Level tuning files for the match-three chase game are read and written with whatever number format the current machine's locale uses. The same is true of several other data files, such as the grave whack helper, toothbrush, photo game and cleansing dirt layouts. On a machine or device whose locale uses a decimal comma, a value like "1.5" either fails to load or loads with the wrong value, and saving writes commas that other machines then misread. I want every decimal value in these files to be written and read the same way on any locale. A file authored anywhere should then load correctly everywhere.

Right now the match-three data loader reads every decimal setting with a bare float.Parse. That covers track distance and speeds, the maniac's speed, pauses and knockbacks, the dodge values, the misc distances and the mini-zombie timings. The saver builds each attribute by concatenating an empty string with the float. Both paths go through the current thread culture. The existing comment even admits this: save and load only agree if they run under matching settings. In practice they don't. Designers author files on their own machines, and the game reads them on players' devices with arbitrary locales. A German or French locale treats "1.5" differently from an English one, and a file saved there contains "1,5". That breaks an English reader and makes the file unportable.

The cause is implicit culture on both sides of the round trip, so the fix has to cover both sides together. I'll pass CultureInfo.InvariantCulture to every float.Parse in Load. In Save I'll replace the string concatenation with float.ToString(CultureInfo.InvariantCulture). Changing only the reader would leave the editor writing locale-specific text. Changing only the writer would leave devices misreading correct files. I'll also rewrite the comment so it states that both sides use the invariant culture.

There are alternatives. I could set the thread's current culture to invariant at startup, which would fix everything with one line. But that silently affects any UI text that relies on the user's locale, and it depends on initialization order, including edit-mode tools that run outside the normal startup. Another option is a shared parse helper. That would be tidy, but passing the culture explicitly at each call keeps each line self-evident. It matches how the neighbouring data classes are being fixed: the grave whack helper, toothbrush, photo game and the cleansing dirt editor manager all get the same explicit treatment. I'll also add the System.Globalization using to each of these files.

The integer fields, such as the health values, maniac damage, max projectiles, zombie damage and max zombies, keep their plain int.Parse and string concatenation. Integers are not exposed to the decimal-separator problem. Enums and the "1"/"0" booleans are culture-neutral already. The boolean check still only accepts the exact string "1", and I'm leaving that alone.

One edge case is existing files that were saved on a comma-locale machine. After this change they will fail to parse or read wrongly, because the invariant culture treats the comma as a group separator rather than a decimal. The shipped data files probably need a check for commas in float attributes. Another edge case is precision. Under the default format, invariant ToString emits the same digits as before, just with a dot, so files saved on dot locales won't change. Any remaining bare float.Parse or ToString on floats in other data classes still needs a look so the pattern is consistent.

A test should set the thread culture to something like de-DE, save a MatchThreeData with fractional values such as 1.5 and 0.25, and check the written attributes use dots. It should then reload the file under that culture and under en-US and confirm every float field round-trips exactly. A second case should load a hand-written dot-formatted file under a comma locale and check the values parse correctly rather than being scaled or rejected.